On the statistics report, pressing the "this month" button does not restrict the summary to the current month. A document dated today should be counted and an old one left out, but the totals come out wrong. The month button should give correct current-month figures.

The button8_Click handler on the report form sets Trq.StrRq to "本月" and then calls button5_Click to run the normal summary query. I suspect the query reads the date range from the control's Value rather than from StrRq. If so, assigning StrRq probably only changes a stored label and leaves the range as it was, so the summary does not cover the current month. The fix is to assign Trq.Value = "本月" so the range really moves to this month before the query runs. I want to reuse button5_Click rather than write a second month-specific query, so both buttons keep one code path.

The test should pin down the range on both sides. I insert two ktbb_zb rows for one supplier: one dated localtimestamp with JE 25, and one dated 2001-02-03 with JE 100. I run Warehouse, open T18, select the supplier in Tck, and press button8. Then _hsTj["KtJe"] should equal "25.00". That shows today's row is counted and the old row is left out.